CalculateSettings in the item-distance helper accepts a minimum item distance of zero and goes on to compute settings from it. A zero minimum has no meaningful spacing behind it. It should be treated like the other degenerate inputs, so callers get Empty and never settings built on a zero spacing.

Right now CalculateSettings checks minItemDistance with IsValueInvalid(minItemDistance, true). Judging by the comment, that second argument allows zero. NaN, infinity, non-positive values of availableSpace, valueRange and maxItemDistance, and a maximum below the minimum all return Empty. A minimum of exactly zero gets through, so whatever comes after the guard has to cope with a zero spacing. That is probably where any later division or count could misbehave.

The least invasive fix is to add an explicit minItemDistance == 0 test to the existing guard and update the comment to match. I could drop the true flag instead, but IsValueInvalid's exact semantics for that parameter still need a look, and other callers may depend on it. The explicit check keeps the change local. Negative minimums should be caught as before, presumably by the same call. Tests should cover four cases: a zero minimum returns Empty, a small positive minimum still produces settings, negative and NaN minimums still return Empty, and a maximum below the minimum still returns Empty.